There is no way to tell which library format a file on disk uses before opening it. The importer needs to separate the older X6/X7 libraries from X8 and X9 ones by their 10-character header tag, and a short or unrelated file should simply count as "not that format". Bitmaps placed in drawings also need grey-scale, contrast and brightness adjustment. The grey should match the one already used for black-and-white printing. Channels must be clamped to 0..255, and a zero or "off" setting must leave the image untouched. Separately, the line-ending helpers must keep compiling now that the point-pair result names its ends StartPoint and EndPoint.

Today this unit draws and mirrors shapes and bitmaps, but it cannot identify a library file. The library tags "TCADLIBX.6" through "TCADLIBX.9" do not exist here as named values. I want them as public constants, plus one constant for their shared length of 10. That way every check reads the same number of characters, and callers elsewhere can write the tags without retyping the strings.

For the checks I am reusing what the unit already has. I load the file into a TMemoryStream, and if its Size is at least the tag length I rewind and read exactly that many characters with ReadStrBuffer. Then I do an ordinal comparison. Reading only the header through a file stream would be cheaper. Still, staying with the memory stream and the existing reader keeps the string decoding identical to how the loaders read the tag, so I'll note in the summary that the whole file is loaded. X6 and X7 share one check because they are the older format pair. X8 and X9 each get their own. Ordinal comparison means case and every character count. A file shorter than 10 bytes returns false without reading the tag.

The bitmap helpers follow the pattern of the existing flip routine. They take the TBitmap by ref and work pixel by pixel through Canvas, splitting colours with GetRValue, GetGValue and GetBValue and recombining them with RGB. Grey is the plain integer average of the three channels, the same average SetDrawShapeMode uses for black-and-white printers. It runs only when IsGray is true. Brightness adds the offset to each channel. Contrast scales each channel's distance from 128 by (255 + Contrast)/255. Both results go through ClampToByte. I still need to check that ClampToByte exists with an int parameter returning byte; if it doesn't, I have to add it. An early return for 0 skips the per-pixel loop entirely. Per-pixel Canvas access is slow, but the canvas API is what the rest of this unit uses.

The arithmetic edges need care. The channel values are bytes, so subtracting 128 promotes to int and goes negative correctly. C# integer division truncates toward zero, so contrast results round toward 128 rather than down. At Contrast 255 the factor is 2, so 192 becomes 256 before clamping and 64 becomes exactly 0. At -255 the factor is 0 and every channel becomes 128. For grey, the sum of three bytes fits easily in an int before dividing.

The point-pair result type now names its fields StartPoint and EndPoint instead of m and n. The two line-ending helpers that fill i and m into Result have to assign the new names. The values stay the same. Any other users of the old field names probably need the same update, and I'll search for them.

Tests should cover several header cases. A file starting with each tag should pass its own check and fail the others. A 9-byte file should return false from all three. Headers differing only in case, such as "tcadlibx.9", should be rejected. For the bitmaps, pin the documented values: brightness 100 turns 200 into 255, contrast 255 maps 192 to 255 and 64 to 0, and contrast -255 gives 128. Check that a pixel with channels 30, 60 and 90 becomes grey 60. A zero setting, or IsGray false, should leave a sample bitmap byte-for-byte unchanged.